Saving a centre ticket does not clear the form afterwards. Its ticket type and priority combos keep showing the old values under Mono, so an immediate second save creates a duplicate ticket instead of being refused with a validation error. The same reset problem affects several other forms' combos. After a save, or a refresh, the combos should come up empty so a second save is refused.

Each form's reset code clears its combo boxes with a single `SelectedIndex = -1`. Under Mono, one such assignment often does not leave the combo empty. It falls back to the first entry, so a reset does not really reset. For frmCentreTicketSystem, a save followed by a second click on btnok then finds cmbTicketType and cmbPriority still filled, and a second HOTicket row is written with no "Please select a value." error. Setting `SelectedIndex = -1` a second time makes the empty state stick, probably because the first assignment goes to the first item and the second then clears it. I'll do that in the ticket form's reset for cmbCentre, cmbTicketType and cmbPriority. I'll apply the same doubled reset to the similar reset and refresh paths in the other forms (student, material, employee, category, account). In the issue form, cmbStudent is cleared only when it is enabled, so that needs braces.

The test adds two ticket types and picks the second one, "Timetable", with "Low" priority. A first-item fallback would otherwise look like a successful clear. It then clicks btnok twice and asserts three things: the error on cmbTicketType, exactly one dialog, and exactly one HOTicket row for the centre.